Every edit dialog that checks required fields has to build an explicit array of (Control, string) tuples just to call EditDialog.Require, even when only one field is required. This is noisy and repeated across the user, customer, area and table dialogs. Callers should be able to pass the field/label pairs directly, and the behaviour of the checks must stay the same.

Right now each OnSave handler calls EditDialog.Require with a hand-written new (Control, string)[] { ... } wrapping one or two tuples. Examples are (name, "Ad Soyad") and (uname, "Kullanıcı adı") in the user dialog, and the single-field checks for "Bölge adı" and "Masa adı". The array adds nothing but clutter. The natural fix is to make Require take its tuples as a params argument, so callers can write Require((name, "Ad Soyad"), (uname, "Kullanıcı adı")). I prefer that to adding overloads for one or two fields, because one params signature covers every arity. It also leaves any caller that still passes an explicit array compiling unchanged. I still need to check Require's current signature and every other call site in the project before changing it. The return-false-keeps-dialog-open contract stays as it is.

While I'm in the user page I'll also inline the "Aktif" checkbox column. The chk local is never used after it is added, so _grid.Columns.Add(new DataGridViewCheckBoxColumn { ... }) with the same DataPropertyName, HeaderText and FillWeight is equivalent. A test, if any, should confirm that Require still fails and warns when any passed control is blank. It should also confirm that Require passes when all of them are filled, for both the single-tuple and multi-tuple forms.